The activation-status enum names the "about to expire" state in different ways across the codebase, so the same condition reads differently from one file to the next. I want one clear, consistent name used everywhere. The menu expiry tips must keep working exactly as they do now.

In this menu-building code, two branches compare `activationStatus` against `Common.Enums.ActivationStatus.NearExpire`. When it matches, they set `IsShowExpireTip` to true and `IsExpire` to false. Elsewhere the same state is apparently called `WillExpired`, and the other statuses also carry unclear names like `EndOfDay` and `UnActivate`. The enum members are being renamed to descriptive names, so these references have to move to the new "expiring soon" member or the project stops compiling. The same goes for every other file that names the old members. Those are probably more than the ones I touch directly, so a full build across all projects is the real check.

I could keep the old names as obsolete aliases on the enum. That would let the two spellings drift apart again, so I'm replacing the references outright. The underlying numeric values should stay unchanged, because statuses may be stored or compared as integers; that still needs a look. The expired branch stays as it is.

A test should pin down two things. A menu built with the expiring-soon status shows the tip and is not marked expired. An expired status still sets `IsExpire` and shows the "已过期" text.